Several V7 API predicates test the wrong enum values, so they give wrong answers against the server's real data. Writeoff detection for deleted items, the preliminary/external/credit payment check, the editable-order rule and the final delivery-close-status check all compare against values that do not match how the cash server classifies deletions, payments, orders and delivery close infos. As a result, clients see the wrong items as written off, the wrong payments flagged, and orders treated as editable or not editable in the wrong states. These answers should follow the server's own states, matching the rules other V7 operations already use.

Today the item predicate counts a printed item as written off when its deletion method type is anything but `OrderItemDeletionMethodKind.None`. The permanent-remove check treats a non-writeoff deletion as harmless by comparing against `DeletionMethodType.NonWriteoff`, so this predicate should compare against that value too. Then both places agree on what counts as a writeoff. The null-deletion and unprinted cases stay as they are and return false. The payment predicate matches `PaymentItemStatus.Credit`, but the status it should accept is `Processed`, so its comment needs the same fix. `IsEditableOrder` accepts `NotConfirmed` and `NEW`. The new donation path only allows `NEW` and `BILL`, so the editable states should be open or billed. I will update the summary so it describes the rule correctly. The delivery predicate treats `ReadyForCooking`, `Cancelled` and `Closed` as final. Those are not terminal close-info states here; `Paid`, `Prepaid` and `Outdated` are.

I could leave these helpers alone and add separate translation tables from API-side meanings to server enums. That would keep two sources of truth, though. Comparing directly against the server's own values is simpler and matches the neighbouring code. The terminal-ownership, reserve and tab-mode parts of `IsEditableOrder` do not change. Only the status gate does, so a billed order now passes that gate. An unconfirmed order no longer does.

Callers of these helpers probably rely on their old meanings, so I still need to check them, especially anything that filters payments using the processed check. Tests should pin each predicate. A printed item deleted as non-writeoff is not counted, and other printed deletions are. A processed payment matches and a credit one does not. `NEW` and `BILL` orders are editable when the other conditions hold. Exactly the paid, prepaid and outdated delivery statuses count as final.